The scene-building code sets up the car and the plane with two almost identical blocks. Each block creates the steering wheel UI, the refresh and flip buttons, a Flip_90 wired to those buttons, the products, the two light references and the video screen. Any fix or tweak to this handler UI has to be made twice, and the two copies can quietly drift apart. I want one shared piece of setup that both handlers use. The generated objects, their names and the handler fields they fill must stay exactly as they are today.

Today the car block and the plane block each do the same thing on their own handler. They make a "<Prefix>_UIWheel" panel on the canvas and a "<Prefix>_Wheel" image inside it at WheelAt. They put a "<Prefix>_Refresh" button at RefreshAt and make two flip buttons. They call Products, assign m_Main_Lights and m_Object_Lights, and build the screen with Screen, passing it to Tv for the video player. Last, they create a "<Prefix>Flip" object with a Flip_90 whose animator is the handler's Flip_Animtion and whose up and down buttons are wired to MoveObjectUp and MoveObjectDown. Only the prefix, the target and the handler differ. The plane also gets ButtonsToShow in the middle of its block.

The obstacle to simply passing the handler into a shared method is that car and plane are different script types. They share these field names, but as far as this file is concerned nothing ties them to a common type. I could give both scripts a common base class or interface. That would mean editing gameplay scripts just to tidy up scene construction, and I want this change kept to the scene builder. So the helper takes a MonoBehaviour and sets the fields by name through reflection, using a small local Set function, and reads Flip_Animtion the same way. That works because the fields are public instance fields. Flipping the order also means I can create the Flip_90 first and make each flip button already wired. I need to confirm that Btn accepts a wiring tuple the way Wire does; if that overload does not exist, I keep using Wire.

Reflection brings failure modes the typed code did not have. If a field name is misspelled or absent, GetField returns null and Set throws a NullReferenceException. If a value's type does not match the field, for example the Screen result going into image or the Light into m_Main_Lights, SetValue throws. These failures happen when the scene is built, not at compile time, so the names have to match exactly, including the odd spelling Flip_Animtion. The good side is that a mismatch fails loudly instead of leaving a field unset.

Ordering needs care. Flip_Animtion is now read before Products runs, where it used to be read after. I need to check whether Products or anything it calls assigns Flip_Animtion. If it does, I have to move the read after Products. Creation order also shifts: the Flip object now comes before the flip buttons, the products and the screen, and Plane_Buttons is created after the whole helper instead of between the flip buttons and Products. I need to check whether anything depends on sibling order under the canvas or at the scene root, such as draw order for overlapping UI or index-based lookups.

Outside this file nothing else should need to change, since the helper only uses existing builders: Ui, At, Btn, Obj, Add, Products, Screen and Tv. The names it produces match the old literals, so "CarFlip", "Car_FlipUp", "Plane_Refresh" and the rest stay the same. Image still needs its using directive, which the file already has.

A test should build the scene and assert the following for both the car and plane handlers. UIWheel, Wheel, RefreshButton, FlipButton_Up, FlipButton_Down, m_Main_Lights, m_Object_Lights, image and videoPlayer are all non-null. The objects carry the expected names. Each handler's Flip_90 holds that handler's animator. Each flip button's persistent listener calls MoveObjectUp or MoveObjectDown on the Flip_90 with the matching prefix, not the other handler's. It should also confirm that Plane_Buttons is still assigned to the plane's ButtonsToShow.